The video list tabs (loop, saved, cloud) no longer fit the rest of the app. The adapter, the bulk-selection listener, the per-item fields and the analytics screen values they use have all been replaced or renamed elsewhere, so these fragments break the build. Row taps, selection mode, damaged-file handling, opening a video and pause/resume must keep working on the current types. Each tab must still offer the same bulk actions as the menu in the parent video list fragment. The preview screen must report the current recording-detail screen to event tracking.

Today `VideoListTabFragment` holds a `VideoListAdapter` and a `BulkVideoActionHelper`. Its item-click handler casts the row to `VideoListAdapter.ItemModel`. In edit mode it toggles `Selected`. For a `Damaged` item it shows a warning dialog that calls `Delete(item.File)`. Otherwise it resolves the path from `FileName`. If the file exists it opens the preview and sets `AppScreen.SavedVideoPreview`. If the file is missing it marks the item selected and calls `RemoveSelected`. `OnPause` turns edit mode off, clears the selection and calls `CancelUpdate`. `OnResume` calls `Update` and then `BeginUpdate`. Each of the three subclasses builds the adapter from the recorder's loop, save or cloud path and passes an action set to the helper.

These types and members are no longer what the project uses. The adapter is now `A.JB`, which has `SelectionModeActive`, a nested `VideoItem` with `IsSelected`, `FileInfoAvailable`, `FilePathWithoutExtension` and `Index`, plus `OnDeleteItemActionFinished`, `RemoveEmptyVideos`, `RegisterEvents` and `UnregisterEvents`. The selection listener is `A.MultiChoiceActionListener`, with a `MenuActions` flag enum and `FinishActionMode`. I don't know why these names are so terse. I have to use them as they are. The parent video list fragment already builds its action mode from `A.MultiChoiceActionListener.MenuActions`. The tab screens there are `RecordingsTemp`, `RecordingsSaved` and `RecordingsCloud`, so the preview screen here becomes `RecordingDetail`.

I'll port the fragment member by member instead of adding a wrapper that keeps the old names. A shim would just be another layer over the adapter, and the parent fragment already talks to the new types directly.

Most of the mapping is direct, but a few spots change meaning. "Damaged" becomes "file info not available", so the check is negated. The dialog used to delete by the captured file. Now it deletes by `item.Index`. The existing comment promises the captured item is deleted even if the list was rebuilt while the dialog was open. An index may point at a different row after a rebuild, so I need to check whether `OnDeleteItemActionFinished` still meets that promise, and fix the comment or the call to match. For a missing file, `RemoveEmptyVideos` replaces `RemoveSelected`. I need to confirm it removes the entry I just marked with `IsSelected`, and not only rows the adapter itself sees as empty. Otherwise a missing file would stay in the list. In `OnPause`, `FinishActionMode` replaces `ClearSelection`, and the comments that mention `BeginUpdate` should name `RegisterEvents`/`UnregisterEvents` so the pairing stays clear.

The action flags must map one to one: LoopVideo→Action4, Delete→Action1, Upload→Action3, SaveVideo→Action2, DeleteFromCloud→Action5. The loop tab gets Action4|Action1, saved gets Action4|Action3, and cloud gets Action2|Action5. The parent fragment's menu path uses the same combinations, and the two must stay in step. A mix-up between these numbered flags would quietly show the wrong bulk action, so I'll check it against what each `MenuActions` value actually does.

Beyond compiling, tests should pin down a few behaviours. In selection mode a tap flips `IsSelected` and does not navigate. An item without file info shows the dialog, and confirming it removes that same entry. A missing file drops out of the list. An existing file opens the preview and reports `RecordingDetail`. Pausing ends the action mode and unregisters events, and resuming registers them once, after `Update` has created the adapter. Each tab exposes exactly the same actions as the parent fragment's menu for that tab.